Tidy up the geometry IO readers and writers so that names say what they hold. One example is the variable in GeometryData's parsing of the "geometry" object, which is called callParameter. Parsing and output behaviour must stay exactly the same. This is a readability cleanup only.

In GeometryData the parser casts jsonToken["geometry"] to a JObject and stores it in callParameter. It throws JSONParseException if that is null or if the object does not have exactly two properties. It then takes the first and second properties as callName and geomName, and picks the geometry type id as whichever one is not the AdskPlatformChangeset marker. If neither is the marker, it falls back to the first name. The name callParameter misleads, because the object is the geometry wrapper, not a call parameter. I rename it to geometryObject and touch nothing else. The null check, the count check and the marker-selection rule stay as they are, including the case where neither name is the marker.

The same cleanup runs through the sibling readers. Tuple names like typeId1/jToken1 become rangeVersion/rangeToken. A misnamed knotArray that is reused for control points is renamed. I also drop the redundant double casts and the single-use key variables. None of this changes behaviour. Existing round-trip and parse-error tests should still pass unchanged, including the ones that reject a geometry object with the wrong number of properties.